The managed wrapper for this hit-or-miss/skeleton engine never gets its managed field wrappers set up. neighborhood3d, inBinaryImage and outBinaryImage stay unbound to the native field container, so users cannot read, set or connect them. This class needs that setup, as the sibling engines get.

The class in this namespace keeps managed wrappers for neighborhood3d, inBinaryImage and outBinaryImage, but nothing in the class binds them to the native object. The base class's InitializeManagedFields knows nothing about these subclass-specific fields, so after construction the backing members are probably still null. The public accessors would then hand back nothing usable. Related engines such as SoPruningProcessing3d, SoRegionalExtremaProcessing and the ultimate-erosion engine are getting the same treatment. That suggests the base only handles what it owns, and each subclass has to wire its own fields.

I'll add a protected InitializeManagedFields that hides the base one with `new`, like the siblings. It creates each field from SoFieldContainer_addField on UnmanagedHandle using the field's name string, builds the output wrapper with SoImageVizEngineOutput(this, "outBinaryImage"), then calls base.InitializeManagedFields().

Because it hides rather than overrides, this only runs if the constructor calls the unqualified InitializeManagedFields. I still need to check this constructor and change it if it calls base.InitializeManagedFields(), as the erosion engine's did. computeMode may also need wiring here, as the siblings do.

A test should construct the engine and check that each of these accessors returns a non-null field tied to the right native name.